On the payment setup admin page, once payment on account is chosen and saved, the account captions and input masks (for example an account code mask of "##-##" and an account code label of "Cost centre") do not appear in their boxes when an admin comes back to the page. Saving the page again then loses what was stored. Admins should see their saved captions, messages and masks filled in on return, and a plain re-save should keep them unchanged. Without this, any unrelated edit to payment setup quietly wipes a portal's account wording.

The account configuration panel is filled by refresh_AccountConfigurationPanel. Today that method only sets the checkboxes from stored configuration. It uses Convert.ToBoolean for most settings and an exact, case-sensitive "True" comparison for accounts.UseAccountName. The text boxes on the same panel are never given a value. These are the account caption, the incorrect-account-code message, the code, name, description, delivery and priority labels, and the code, name and description masks. So they render empty on a fresh visit.

The save path probably writes every box back to configuration. That would make an empty box on the next visit the real problem: the admin sees nothing, clicks Save, and the stored label or mask is replaced by an empty value. That is worth confirming in the save handler. Either way, the cause of the empty boxes is clear: the load side never reads these settings.

The fix is to do for the text boxes what the method already does for the checkboxes. I'll read each setting with ConfigurationManager.GetValue under the key the save side uses: accounts.AccountCodeLabel, accounts.AccountNameLabel, accounts.AccountDescLabel, accounts.DeliveryLabel, accounts.PriorityLabel, accounts.AccountCodeMask, accounts.AccountNameMask, accounts.AccountDescMask and IncorrectAccountCodeMessage. For AccountCodeTextBox I'll use the existing Getaccountcaption helper, so the caption matches what the rest of the site shows. I'll also update the method's summary, since it now loads more than checkboxes.

For a portal that has never stored a key, GetValue probably returns null or empty. Assigning that to a TextBox should simply show an empty box, which I still want to check. I also need to check when this refresh runs. If it runs on postbacks too, it would overwrite what the admin just typed. I expect it runs only on the initial load, but I'll look before relying on it.

The existing test already walks a new portal through the setup. It picks a pricing mode, chooses payment on account, picks the grid mode and saves. I'll extend it so the first save also enters "##-##" as the account code mask and "Cost centre" as the account code label. Then a second pass follows the redirect and checks that the page links back to PaymentSetup.aspx. It reopens the page and asserts both values appear as input values, then posts Save with only the save button. The test should pin that this second save also returns 302. It should also pin that the Configuration table still holds accounts.AccountCodeLabel=Cost centre and accounts.AccountCodeMask=##-## for that portal. That proves the values load and survive a re-save.